Browsing a query folder from the TFS/VSO server crashes when the server leaves the folder's HasChildren flag unset. Listing the folder's queries or subfolders should not throw in that case. It should treat the folder as having no children, so browsing continues normally.

Both GetQueryItems and GetQueryFolders check `_queryFolder.HasChildren.Value == true` before walking `Children`. HasChildren is a nullable bool, and the server sometimes sends it unset. When it is null, `.Value` throws InvalidOperationException before the Children null check is ever reached. So a single folder with missing metadata breaks enumeration. The existing comment in GetQueryItems already notes this.

The simplest fix is to compare the nullable directly with `== true`. That comparison is false for null and needs no extra branching. It matches the intent: unset means we don't iterate. Another option is to ignore HasChildren and rely only on the `Children != null` check. I'd rather keep the existing semantics and only change the null case. Both methods need the same edit, and I'll update the comment to describe the new behaviour. A test should build a folder with HasChildren null and assert that both methods return empty arrays without throwing. It should also keep a case where HasChildren is true and populated children are returned.